The purchase module's review and report code keeps casting CPurchaseMgr.GoodFactory to ITreeFactory just to read UseCode, NodeType, CodeMaxLen or LeafType. The casts are noisy, and they would fail at runtime if the factory were ever not a tree factory. Access to the goods factory's tree members should be direct and checked at compile time.

In the vendor review setup, the "Good" view decides whether to show the Code column by reading ((ITreeFactory)CPurchaseMgr.GoodFactory).UseCode. The cache types are built from ((ITreeFactory)CPurchaseMgr.GoodFactory).NodeType plus GoodFactory.BizType. The same pattern, sometimes written with "as" instead of a direct cast, appears in the reports for CodeMaxLen and LeafType. The casts are there because GoodFactory's declared type does not expose those members. A hard cast throws on a mismatch. The "as" form would give null and then fail when the member is read.

Rather than keep casting at every call site, I am having GoodFactory's declared type carry the tree members, probably by typing it as, or through, ITreeFactory. Each cast then collapses to plain member access. That declaration change lives outside this file, and all users of GoodFactory.BizTitle and BizType still need to compile against it. I am also dropping a redundant "as CRptOrderStatus" on a loop variable that already has that type. Behaviour should not change. A build is the main check, along with confirming that the Good view still shows or hides the Code column according to UseCode and that the cache types are unchanged.